The Job 64 test for the gem tab's bundle pack only checks that the pack opens and that a purchase is refused while unpaid, then goes through once paid. It never checks what the player is shown. Nothing would catch a cell whose countdown is frozen, a missing pack title on the cell or on the opened pack, or a pack timer that shows nonsense instead of the days left. The test should cover these visible parts of Job 64.

Right now the test presses the HUD's GemButton, finds the CurrencyShopBundlePackView inside the shown CurrencyShopView, and presses its BundlePackButton straight away. It then presses PurchaseButton and answers the MessageView. I'll keep the cell in a local so I can read its text before and after pressing. The cell's _bundlePackTimer shows hours, minutes and seconds joined by colons. A small Seconds helper will split on ':' and fold the parts into a count of seconds. That way the test compares numbers and does not depend on the exact format.

To prove the timer counts down, I read it, sleep a little over a second, and run one EngineLoop frame. Then I assert the new value is between 1 and one less than the old value. The lower bound of 1 also checks that the pack hasn't expired. Using a range instead of an exact difference lets the test tolerate timing jitter. After opening the pack, I assert that both the cell's _bundlePackTitle and the pack's _titleLabel read "Starter pack". That string probably comes from the test content and needs a check. I also assert that the pack's _timer matches a positive whole number of days followed by " days". I'm using a pattern rather than a fixed number because the days left depend on the current date. The comment above the test needs updating to describe these checks.